The test suite reads private fields of the package's controls through reflection, and each test class keeps its own private helper for this. The copies have drifted. One returns an untyped object that every caller has to cast. Another is generic, but it only looks at non-public instance fields, so it cannot reach a public one. The wanted outcome is one shared, typed way for every test class to read a field, whether it is public or not, with the same lookup rules everywhere. That way a test is not tripped up by whichever copy its class happens to have.

Right now the document bar test class has its own static helper, field(object, string). It looks up the named field with its Any flag set (public, non-public, instance) and returns the value as a plain object. Every call site except the inner call of one nested read casts the result. Some cast to DocumentGroupContainer for m_documentGroupContainer, some to Rectangle for m_rectangle, and others to Form, Control or int. The configuration test class has a second helper, field<T>. It is already generic but uses only Instance | NonPublic. So the same idea exists twice, with different signatures and different binding flags.

The cost is small but real. Any new test class that wants to read a private field either copies one of these helpers or writes a third. Depending on which copy it starts from, a public field can come back as a null FieldInfo, and the test fails with a NullReferenceException that says nothing useful. The casts in the document bar tests also make lines noisy. The nested read of m_scrollLeftButton and then its m_rectangle is a cast around a nested call inside parentheses.

I'll put one generic helper, field<T>, in a public static class next to the shared Ui helper in the common test support file. It will use the broad set of flags: public, non-public and instance. Both test classes then pull it in with a using static directive, so the call sites read the same as before, only typed. I considered just making the document bar's object-returning version public. That keeps every cast, and the configuration tests would have to change their calls. The generic form is already what one class uses, so I'll standardise on it and widen the flags to the ones the document bar helper had. Widening is harmless for the configuration tests, because a non-public field is still found.

Some edge cases need care. For value types such as Rectangle and int, the cast (T) on the boxed object unboxes, so it has to be the exact type. m_captionHeight must really be an int and m_rectangle a Rectangle, as the current casts already assume. In the nested scroll-button read, the inner call only needs object, because the outer call does its own GetType on whatever comes back, so field<object> is fine there. The lookup still goes through owner.GetType(). A field that is declared on a base class and is private there will not be found, just as today. I won't change that.

There are other changes to make too. The document bar tests keep their Any constant, because other reflection helpers in that class, such as mouse, may still use it. I'll check that before touching it. The configuration tests lose their private field<T> and their System.Reflection using, provided nothing else in that file needs it. That's worth a quick compile check. The shared class spells out System.Reflection.BindingFlags in full, so the support file needs no new using.

No new test is needed, since the behaviour of the existing tests should stay the same. The check is that both test classes compile against the shared helper and still pass. The caption-bar test and the float-bar scrolling test are the best checks, because they read value-type fields and a public-or-private field through the new path.